The shape effect's colour/pattern mode choices probably appear to users as "Solid", "Pattern" and "None", while every other label in the effect, such as "有効", is in Japanese. This leaves one setting in English inside an otherwise Japanese interface. The modes should appear as 色, パターン and なし, so the property panel reads consistently for its Japanese users. Existing projects must keep working: a saved fill or outline mode has to load as the same choice it was before, and drawing must not change.

The drawing code reads the fill mode psMode and the outline mode ltMode as plain ints and compares them with casts of ColorPatternMode members. For the fill, Solid gives a SolidBrush and Pattern gives a HatchBrush whose style comes from Enum.Parse over patternNameList. For the outline, the whole block is skipped when lth is 0 or the mode equals None, and Solid gives a plain Pen. The same fill branches appear twice, once before the outline and once after it when lt2Top is set. GetDefaultProperty also seeds ColorPatternOption.Mode with Solid. I think the mode selector builds its labels from the enum member names, much as the hatch list builds its labels from HatchStyle names. That would explain how English words reach the UI.

The lightest fix is to rename the members to the Japanese words users should see: 色, パターン and なし. C# accepts these as identifiers. I could instead keep the English names and add a separate display mapping. But if the option control really renders names directly, a mapping means changing that control as well, and the rename would be enough without it. I still need to confirm how the names reach the screen before I choose.

The main risk is persisted data. Modes are stored and compared as ints here, so the rename keeps saved projects valid only if the members keep their order and explicit values in the enum definition. I will keep them exactly as they are. If any code parses or stores ColorPatternMode by name, old files would stop resolving, so I need to search for string-based uses. Every reference to Solid, Pattern and None has to move with the definition or the build breaks. That covers both fill blocks, the outline test and the pen choice in this file, the default in GetDefaultProperty, and probably the option editor in another file.

A test should pin down that the three members keep the same integer values as before. It should check that a stored 色 value still picks the solid-fill path and パターン still picks the hatch path. It should also check that an outline mode of なし, or a width of 0, still draws no stroke. Finally, it should check that the default property's Mode equals the int value of 色.